Two places in the tests simulate a click on a pack row in a formula's price grid, and they do it differently. The formula tests pick the row by its index. The tests that open windows from a pack find the row by its item code, then call the form's handler directly instead of going through the grid. The goal is one shared way to click a pack, chosen by item code and raised the way the grid really raises it, so both kinds of test exercise the same path.

Right now the formula test file has its own private ClickPack(f, row). It sets the grid's CurrentCell to the given row index, invokes DataGridView.OnCellClick through reflection and pumps events. The theory hard-codes rows 1 and 2 next to the item codes TC0320-T/N4 and TC0320-T/N10, so it breaks if the grid's row order ever changes. The other test file selects the row by "Item" through Work.Select, which is better, but then calls priceGrid_CellClick on the form directly. That skips the grid's own event raising, so it doesn't show that the handler is actually wired up.

I'll move one ClickPack(f, item) into the shared Work helpers. It will combine the two: Work.Select(grid, "Item", item) makes the row current, then OnCellClick is raised for grid.CurrentCell.RowIndex. I prefer keying by item over keeping the index because the theory data already carries the item, so the row parameter goes away. Raising the event through the grid, rather than calling the handler, keeps the realistic path for both callers. The private helper and the System.Reflection import go out of the formula tests. The window helper in the other file becomes a single call.

Edge cases: if no row matches the item, grid.CurrentCell may be null or left on the wrong row. How that behaves depends on Work.Select, which still needs a look. The theory should still pin down that tbSize, tbItem, pvitem and the group price follow the clicked pack. It should also still capture the white tinter's grams before the click, so the test can check how they change.